The daily climate record parser is hard to read. In ParseDailyRecord, the array holding the space-separated fields of the first line is named strRecord1. That name only says it came from strRecord. It does not say that it holds month, day, year, sunrise, sunset and solar radiation. GetValues also declares a temporary only to return it. This is a readability cleanup and nothing should behave differently. Similar tidying is under way in sibling data-object classes, and this file should match.

ParseDailyRecord first removes every '\r' from m_strDailyRecord and splits it on '\n' into strRecord. It then splits strRecord[0] on spaces into strRecord1. Indices 0 to 2 of that array give month, day and year, which go into a DateTime. Indices 3 to 5 give sunrise, sunset and solar radiation. Lines 1 to 24 are the hours. The name strRecord1 looks like it means "line 1", but the array actually comes from line 0, which is the daily line. Index 0 is the daily line and lines 1 to 24 are hours, so the name invites that misreading.

I am renaming it to strDailyValues. The name says what it holds, and the hour lines can still be read as strRecord[1..]. The indices, the parsing order and the DateTime(year, month, day) construction all stay the same. A bad date such as month 13 still throws and gets logged as before. The rename is local to the method, so no other code can depend on it. GetValues just returns DarwinDataObjectGlobal.GetInterfaceObject(strObject, strProperty). I am returning that call's result directly because the irangeobj local adds nothing. A sibling class is getting the same GetValues cleanup, and the Traffic comparison is getting clearer local names (comparisonObject, comparingType), so the files stay consistent.

Behavior does not change, so no new test is strictly needed. An existing or simple parse test should still cover a well-formed daily line and check the date, sunrise, sunset and solar radiation. It should also check that a malformed date still ends up in the error path. GetValues should still return whatever GetInterfaceObject yields for a given object and property pair.